The union-join pull-down list lays its buttons out wrongly. When the units are built, they all seem to take the last loop position. They get the wrong Y offset and wrong first/last flags, so items overlap and the edge styling is off. Each button should get its own position and flags.

The loop over pullDownDataArr hands a lambda to the movie-loading call. That lambda builds a UnitPullDownUnionJoin and reads the loop variable i to compute isFirst, isLast and the setY offset. In C# a for-loop variable is a single variable shared by every iteration, so each lambda captures the same i. If the callback runs after the loop moves on, which is likely if loading is deferred, every unit sees the final value, which is len. So isFirst and isLast come out false and every button gets the same Y. pdData is declared inside the loop body, so it is already captured per iteration and stays correct.

The fix is to copy i into a variable declared inside the loop body and have the lambda use that copy everywhere it used i. I don't change the loop to a foreach because the index is still needed for position and the first/last checks. A test should build three entries and check that each unit's Y is (BTN_H + DISTANCE) times its index, and that only the first and last units get their flags.